Error notifications from the KPCM2 communication class carry bare numeric codes: 0 when the port cannot be opened or the link is lost, and 2 when a command fails after its retries. Subscribers to Notify have to know these magic numbers, and nothing in the code ties them to a meaning. The codes should have documented names that callers and maintainers can read and compare against. The values callers receive must stay exactly the same, and the companion implementation must use the same names.

Today every Error notification passes a literal int as its code. In the open path, a failure to open or clear the port raises Error with 0 and returns. In the worker loop, 0 is also sent when reopen retries run out and when the opening exchange never gets a valid answer. Both cases end the worker. Code 2 means a single command was dropped after RetryTimes sends while the link is still up, or that a write threw on the last retry. One comment even says "code 2" to explain this. Nothing stops someone from reusing or mistyping these numbers, and a handler cannot tell what they mean without reading the worker.

I plan to use the EKpcm2ComErrorCode enum, with OpenError for the 0 cases and SendError for the 2 cases. At each call site I cast it to int. I am not changing the Notify signature to take the enum, because that would break every existing handler that reads an int. The cast keeps the wire values at 0 and 2, as long as the enum members are defined with those values. I still need to check that they are.

The other implementation has the same literals in its open failure, its abort path, its send-failure branches and its write-exception path. I give it the same treatment so the two classes cannot drift apart. I also reword the comment that mentions code 2 so it names SendError. In this class the snd argument still goes with SendError and null with OpenError. A test should pin the numeric values: OpenError must be 0 and SendError must be 2. It should also check that a failed open and an exhausted per-command retry each raise Error with the expected code.